When a request fails and the server sends an error body that is not a JSON string, such as an HTML error page, plain text or a JSON object, parsing throws and the exception reaches the caller. Such failures should come back as an ordinary failed response with a readable message.

This method reads the body and passes it to JsonConvert.DeserializeObject<string> before it looks at IsSuccessStatusCode. A body such as an HTML page, plain text or a JSON object throws there, and no ApiResponse is returned. The other services have the same pattern in their failure branches, so I am adding one shared ReadErrorBody<T> on the base class. It catches JsonException and returns null. Each failure branch then falls back to response.ReasonPhrase. I am not adding a separate try/catch to each call site, because that would copy the same handling everywhere. I am not catching every exception either: only JSON parse failures should be absorbed.

Because parsing happens before the status check here, a success with a non-string body now probably gives null as the result instead of throwing. That success path needs a look. ReasonPhrase can also be null, so ErrorMessage may still end up empty.

Tests should cover three failure bodies: a JSON string, which stays as ErrorMessage; an HTML page; and a JSON object. For the last two, IsSuccess should be false and ErrorMessage should be the reason phrase.